The updater doesn't build: where it records the statistics entry for an update, success or failure, it uses an operation value that AseLiteInstalUtils.Estadistica.Operaciones no longer provides. Both update outcomes need to report the update operation again so the updater compiles.

In UpdateRunner, after an update, the code creates an AseLiteInstalUtils.Estadistica with AseLitePath, AseLiteVersion and Resultado. On success it comes after Setup.ActualizarCfg with Resultado true, and on failure with Resultado false. Both set Operacion to Operaciones.Actualizar. The enum in the shared library now names that value Actualizacion, probably to match a noun form alongside the other operations, so both references fail to compile. I'll confirm that name in the library before relying on it.

Going back to the old enum name would mean changing the shared library that the installer also uses. It is simpler to point both uses here at Operaciones.Actualizacion. Nothing else in this file changes. I still need to search the rest of the solution, the installer included, for other uses of the old member. A test should check that both updater runs exit with code 0 and that the log is written once per run.